The managed bindings in the Com.Ixdara.Vim.Api namespaces still point at Java types under the com.verifone.vim.api package. The Java library they wrap now lives under com.ixdara.vim.api. At runtime, TerminalReadyEvent and its sibling bindings look up classes and method signatures that no longer exist. Creating the event or reading its Terminal therefore fails, and so does marshalling it back from Java. Every binding should resolve against the com.ixdara.vim.api package, with no change to the managed API surface callers use, so the SDK works against the current Java library.

TerminalReadyEvent is a thin JNI wrapper. Its class_ref resolves the Java class through JNIEnv.FindClass using a hard-coded JNI name, and the Register attribute ties the managed type to that same name. The constructor taking a Terminal caches a method ID, id_ctor_Lcom_verifone_vim_api_Terminal_, from the signature "(Lcom/verifone/vim/api/Terminal;)V". The Terminal getter looks up "getTerminal" with a return descriptor that names Lcom/verifone/vim/api/Terminal;. Every one of these strings carries the old com/verifone package path. The managed namespace is already Com.Ixdara.Vim.Api.

The cause is that the Java side moved to com.ixdara.vim.api and the binding strings did not follow. FindClass on "com/verifone/vim/api/events/TerminalReadyEvent" finds nothing once the library only ships the ixdara classes. Even if a class lookup happened to succeed, GetMethodID with a descriptor naming the old Terminal type would not match the real constructor or getter. The Register attributes matter as well, because the runtime uses them to map Java instances back to managed wrappers. A stale name there means GetObject probably cannot produce the right managed type.

My approach is to rewrite every JNI name and descriptor in this file from com/verifone to com/ixdara. I also rename the cached field to id_ctor_Lcom_ixdara_vim_api_Terminal_ so it matches the descriptor it caches, and update the Metadata.xml XPath comments so they stay truthful. The code could suggest an alternative: compute the package prefix once and build the strings from it. I am not taking that route. Register attributes need compile-time constants, and every other binding in the project uses literal strings. A literal, consistent rename keeps each file aligned with the generated-binding style and easy to compare against the Java API.

This only works if the rest of the binding set changes with it. The Terminal binding's own Register and FindClass have to move to com/ixdara/vim/api/Terminal, or the constructor descriptor here would name a type the managed Terminal wrapper is not registered as. The same applies to the listener, results, common and terminal_information types that Terminal and other classes reference in their descriptors. I will also look for stray com/verifone strings in the other binding files, in the Metadata.xml transforms, and in any jar or aar reference, so nothing is left pointing at the old package.

There are two edge cases. The first is the subclass path: when GetType differs from TerminalReadyEvent, StartCreateInstance and FinishCreateInstance take the descriptor string directly rather than the cached ID, so those strings must change too. The second is the nonvirtual getter branch, which calls GetMethodID on ThresholdClass with its own copy of the descriptor and needs the same update. Missing either one would break only managed subclasses, which is easy to overlook.

A test should run on a device or emulator against the ixdara Java library. It should construct a TerminalReadyEvent from a Terminal and confirm the handle is non-null. It should read Terminal back and check that it returns a Com.Ixdara.Vim.Api.Terminal wrapper for the same Java object. It should repeat both checks with a managed subclass to cover the GetType branches. A simple search over the sources asserting that no com/verifone or com.verifone string remains would guard against a partial rename.